Editing a text object on the macOS label designer can crash or leave it broken when its text is empty or whitespace only and it is not in auto-fit mode. If the object has no text spans, reading the original font size fails. If the early-return path for a single matching span is taken, auto-fit stays suspended and the temporary switch to auto-fit is never undone. The object should keep its fit mode and font size.

When the text is blank and the fit mode is not AutoFit, the method sets needToSetbackFontAndFit. It saves the font size of AllTextSpans.First() and switches FitMode to AutoFit. Then it turns auto-fit recalculation off while spans change, and afterwards puts back NoFit and the saved font size on the first span. First() throws when AllTextSpans is empty. A blank object can probably end up with no spans, so both the save and the restore need a Count > 0 guard. If there are no spans, originFontSize keeps whatever it started with and there is nowhere to write it back, which is acceptable.

The second problem is the early return when there is exactly one span and it equals dmts. It leaves the method before the common cleanup, so DisableAutoFitCalculations stays true and FitMode stays AutoFit. I'll restore those two right before returning, mirroring the cleanup. I considered restructuring the method with try/finally, but that is a bigger change than this fix needs.

Tests should cover a blank NoFit object with zero spans, where nothing should throw and the fit mode should be restored. They should also cover a blank NoFit object with one span hitting the early return, checking that FitMode is NoFit and that auto-fit calculations are re-enabled afterwards.